Several pages and view models copy the injected secure storage service into a local variable, such as storageService, localStorage or secureStorage, before querying it. The alias adds nothing and makes the login/lock checks harder to read. The checks should use the injected field directly, with behaviour unchanged.

In WaitingRoomPage's constructor, UserIsLoggedInAndAppUnlocked is computed through a local storageService that is just this.secureStorageService. The condition requires the "pin", "main_patient" and "locked" keys to be present and "locked" to equal "false". The same pattern appears in EmergenciesWaitingRoomPage, both waiting-room view models, the MySpace view, NotificationsPage and the active-patient header class. The alias is a plain reference copy, so inlining the field cannot change which instance is queried. I am not replacing it with a shared helper, because the conditions differ. Here a missing "locked" key means not unlocked. The view models treat a missing key as unlocked. NotificationsPage treats only "true" as locked.

So I only inline the field and keep every predicate exactly as it is, including the stricter one on this page. A test should pin down that UserIsLoggedInAndAppUnlocked stays false when "locked" is absent and true only when all three keys exist and "locked" is "false". Other files that still use such an alias probably need a look too.